When a transfer import contains a line whose order tag matches no existing order (no entcde line carries it), that line is not handled as an ordinary transfer the way it should be. Such a line should become a simple store-to-store transfer with the same header as the other movements of the import: same libellé, purchase-price coefficient, collection, value date and emitting store. It should sit alongside the order-linked movements without disturbing them. Otherwise imports that mix known and unknown order tags give incomplete or wrong movements. The existing test should cover this case too.

In `ImportationTransfert`, each line whose uniqueness key (from `CalculCleUniciteImport`) is not already in the dictionary is routed by a test on `line.TagCde`. A non-empty tag found in `hTagCde` sends the line into the order-linked branch, which switches on `TypeUniversalMvt`. Any other line goes down the plain transfer path, where quantities are set per size and `SauveRequired` is raised. I suspect `hTagCde` is the wrong dictionary to decide this. The branch should depend on whether the tag is really tied to an order line, and `hTagMAgasin` looks like the one that reflects that. I still need to check how both dictionaries are filled to be sure. The plain transfer path also never refreshes `GroupKey`. It probably should be recomputed from `CalculCleUniciteCritereImport(line)` once a transfer is saved, so the next lines group correctly.

I prefer correcting the lookup over adding a special case for unknown tags. An unknown tag is just a transfer whose tag matches nothing, so it should reach the existing transfer code with no extra path. The edge cases are an empty tag, which already skips the order branch, a tag that maps to a real order, and a tag that maps to nothing. The test covers the last two together.

In the test I add a line "e" (T4, target store 5, model m2, quantity 6) with a tag built from "SANS" plus `Base.Unique()`, so it cannot collide with any order. I then expect 4 movements instead of 3. The read-back should include `5 T4 {m2}:1=6`, placed in sorted order before the T3 entries. The header checks (coef_pa 1.5, no_collection 5, date_valeur, maj 1) and the emission-from-store-1 count both move to 4. The assertion that the real order keeps `EmissionVteCdeTra` stays, so the tagged order line is still shown to follow the order branch.